The image adornment misbehaves in two edge cases. When the client offset lies beyond the image's bottom edge but not its right edge, it still tries to draw an empty or negative-height slice. When the paint info carries no background colour and no host is attached, drawing throws instead of proceeding. Both cases should be handled quietly.

GetImageSection builds a rectangle starting at the client offset and running to the image's far edges. It returns Rectangle.Empty only when the width is zero or negative. A client Y at or past imageSize.Height gives a zero or negative height that goes on to be trimmed and drawn. I'll make the guard test Height the same way as Width, so an offset past either edge draws nothing, and update the comment to match. The trimming code after the guard stays as it is.

In IAdornment.Draw, an empty ai.clrBack makes the code dereference ai.host.FrameAmbient, which throws when host is null. I'll only fall back to the ambient colour when a host exists. Otherwise clrBack stays empty, and I still need to check that the later background fill copes with an empty colour. Tests should cover a client Y equal to the image height and beyond it returning Rectangle.Empty, an X-only overflow still returning empty, and Draw with an empty colour and a null host not throwing.